Dragging items out of the tab menus does nothing today. Pressing the mouse on an item in the item menu and letting go over a quick item slot on the action bar leaves that slot empty. The only way to fill a quick slot is to set it from code. Players should be able to press on a consumable they hold, such as a potion, and drop it on a quick item slot. That slot should then use that item when its hotkey is pressed, and the choice should still be there after leaving the game and entering it again.

In TabMenuCell, the base for the tab menu cells, Handle_DragControl, Handle_DragSlotControl and Actions_WithOtherMenus all have empty bodies. Nothing records which item slot the pointer pressed, and nothing acts when the button comes up. That is why dropping a potion on a quick slot changes nothing. QuickItemSlot already uses whatever name is in _setItemName, so the missing piece is only the drag itself.

I will hold the picked-up slot in a public _dragItemSlot field. Handle_DragSlotControl sets it on a left mouse press when the local player owns the menu, using hasAuthority. The pointed ItemSlotUI must have _itemData and be a child of this cell's transform, so one cell cannot pick up another menu's slots. Handle_DragControl waits until the button is no longer held. If the held slot still has data, it passes that slot to Actions_WithOtherMenus with the item's _isConsumable flag, then clears the field whatever the outcome. Actions_WithOtherMenus returns early if the item is not consumable, if no quick slot is under the pointer, or if the slot has no data. Otherwise it writes the item name into the quick slot's _setItemName. Keeping the character's copy of that choice is probably handled on the quick slot side and still needs a look.

To find what is under the pointer I use a small generic helper. It raycasts through EventSystem.current at Input.mousePosition and walks up with GetComponentInParent, so a hit on a child such as a label or icon still finds the slot. It returns null when there is no event system. I chose this over the pointer-enter hooks because the tooltip code already uses those, and a raycast at release time answers exactly the question that matters. A scene build also has to create an EventSystem, or the helper finds nothing.

The test should start with a real pickup, not an item added from code. It opens the item menu, points at a row, holds Mouse0, points at a quick slot and releases. It then asserts _setItemName and the hotkey label, and checks that pressing the key uses the potion and starts the item cooldown. Finally it disconnects, enters again, and checks that the slot still names the potion and shows its count. The older save test should stop setting quick slots directly.